Several spots in the notepad form carry needless temporaries and two-step initialisations. A VsInput is declared as null and then assigned on a later line, in two places. A colour is read into a variable only to be passed straight on. The screen size is copied into two locals that are used once. The install path is built over three statements. The code is harder to read than it needs to be. The cleanup should make it more compact and clearer, with behaviour exactly the same.

In the pixel-restore routine, the colour from VsGraph.VsGetPixelFromSprite(Data[1], xx, yy) goes into Coul and is handed straight to VsPutPixel. In notepad() and in the Load handler, m_Input is declared as null with a "Visual Studio Input object" comment and only created further down. The small-screen check copies Screen.PrimaryScreen.WorkingArea.Width and Height into pxo and pyo just to compare each against 241. chm is built through pfmr in three steps. None of these locals is needed. Each can become a single expression or a declaration with its initialiser.

I'll inline each one in place rather than move things into helpers, so the order of effects stays the same. The order matters most in the Load handler. The VsInput must still be created after VsGraph.VsOpenDisplay and GetBuffer, and before RegisterAllHardwareKeys and notepad(). So I'll declare and create it where the assignment is now, not where the null declaration sits. It stays scoped inside the soft_Loaded == 0 block. I'll also fix the comment to say these are the hardware keys. For the screen test, reading WorkingArea twice gives the same result, and the condition is unchanged: both width and height below 241 set squared_y to 80. For the path, the directory plus a trailing backslash is exactly what pfmr held.

I still need to search the file for other uses of pxo, pyo, pfmr or Coul. They look local, so removing them should not break anything, but I'll confirm. No test really applies beyond this. After the change, the app should start the same way, hardware keys should register, squared_y should be set only on screens smaller than 241 in both dimensions, and alldata.vsd should load from the executable's folder.